In the GSM modem code that parses +CMGL output into received messages, the array of split response lines is named `sms`. That suggests it holds messages, which is misleading. Rename it so the parsing loop reads clearly for whoever maintains it next, without changing behaviour.

The method splits the raw modem response on "\r\n" with empty entries removed and stores the result in a variable called `sms`. It then walks that array by index, and each element is a single `line`. A line is handled as a PDU only when it follows a +CMGL header and is not the final entry. So the array holds response lines of both kinds, headers and PDUs, not messages. The name `sms` also sits awkwardly next to `ret`, the list of `ReceivedSM` that actually holds messages, and a reader could easily mix the two up. Naming it `lines` fits the comment above the split and the loop variable.

This is a pure rename inside the method. It touches the declaration, the `len` assignment and the element read in the loop. The header check, the `i < len - 1` bound and the `lastLine` tracking stay as they are, and nothing outside the method refers to the local. Existing parsing tests, if there are any, should still pass unchanged, and no new test is needed.